The test helpers carry two copies of the same reflection code for reading and writing private fields: one in the UI helper class, one in the scene builder. Callers get two helpers that do the same thing. There should be one shared copy that every test uses.

Today Ui has its own private Field lookup, which takes public and non-public instance fields, plus Get and Set built on it. Scene has an identical private Field and Set that it uses while wiring up WindowsManager. In that wiring loop, Scene also builds a third lookup by hand, typeof(WindowsManager).GetField with NonPublic only. So field-lookup binding flags appear in three places, and tests mix Ui.Set with Scene's own internals. I'll make Scene.Field and Scene.Set public and keep them as the one copy. Ui.Get will call Scene.Field, and Ui's own Field and Set go away. I'm not moving everything into Ui, because Scene needs these during construction, before any window code runs.

Callers of Ui.Set need to change. In EdgingTests the RowPrefab assignment switches to Scene.Set, and in InputTests so do the Length and Width assignments. Other callers probably exist and still need a search. The WindowsManager loop will go through Field(wm, …). That lookup now uses the runtime type and also matches public fields, which is a little broader than before. A test should confirm that the window prefabs still get assigned, and that the edging and input tests still set their fields.